The every-window test cannot open the red-packet detail window, WndDetaiWallet, so that window sits on the not-yet-clean list and is never checked. It should open the way the game opens it: a full-server red packet is announced, then its detail arrives. The recipe for WndFightValue also needs to go. It stalls the run until a private quiet time expires, answering the game's pings as it waits, and it can swallow other traffic. That window should go back on the not-yet-clean list until it can be opened more reliably, so the suite stays quick and trustworthy.

Today the WndFightValue recipe reads the private `_forbinTime` field of the view through reflection. While that value is greater than `Time.realtimeSinceStartup`, it runs an engine frame and sleeps 20 ms. Whenever `w.Client.Available` is at least 12, it reads a message and answers a `MsgPingPackage` with a `MsgPongPackage` stamped with the current UTC seconds. Only after that does it send `SelfFightValueChange` with 1 and 2. This ties the recipe to a private field name and burns real time on every run. It also reads any message the game sends while it waits, and probably drops whatever is not a ping. That is too fragile to keep. I am removing the recipe and putting WndFightValue on the `NotYetClean` list, so the test treats it as a known gap rather than a flaky pass.

For WndDetaiWallet I will not call the view directly, the way WndNpcTalk and WndItemCommonUse are driven. I want the path that RedPackageControl takes, so the recipe replies with server messages. First a `MsgNoticeRedPacket` whose `red_packet_show` is a `RedPacketShow` with `packet_type` 2 (the full-server kind) and `packet_id` 1. Then a `MsgResponseRedPacketDetail` with the same type and id, which should open the window. The two ids and types have to match, or the detail probably will not be tied to the announced packet. I also fill `head_show` with an empty `ServiceMsgHeadShowBase`, since the control probably reads it and a null there would likely throw before the window appears.

WndDetaiWallet also has to leave `NotYetClean`, or the test would still treat it as an expected gap. The test should show that this recipe alone opens WndDetaiWallet with no errors, and that WndFightValue is now expected on the not-yet-clean list rather than run.